In Word report merge fields, a COUNT of non-null values does not work. It only matches the literal property name "*NON-NULL", which names no real property, so there is no way to ask how many filtered records have a given property set. The distinct count also seems to ignore the record filter. Users need both counts to follow the filter.

Today the COUNT branch of Aggregate treats "*" as a count of considerSet. It compares propertyName to "*NON-NULL" exactly and then calls GetValue with that same string, which can never be a real property. The unique count projects each filtered record by its position, then reads data[propertyName, i]. That index is the record's place in the filtered set, not in data, so once a filter is applied it probably reads the wrong rows. I will let users write a suffix form, "name*NON-NULL", and keep that suffix as a constant. I strip it to get the property name and count the records where that value is not null. For the distinct count I read r.GetValue(propertyName) from the filtered record itself instead of using the index. A null value still counts as one distinct value.

A test should call the private Aggregate through reflection with COUNT switches and pin down three cases: the NON-NULL count with no filter, the same count with an 'f' filter, and a distinct count under a filter where null counts as one value.